When the server's balance config lists a game mode under RespectForGame that this build doesn't know, parsing throws and the remaining modes never get set up. Older builds must keep working when newer data adds modes. Unknown modes should be skipped, and the known ones should still load in full.

Right now InitRespectForGame walks currentJson and, for each index, calls Enum.Parse with case ignored on respectJSON.keys[i] to get the GameMode. A key like "NewMode" that has no enum value makes Enum.Parse throw. That exception aborts the whole method, so any modes after it are never added. It probably also leaves the parser uninitialized. The summary comment even documents the throw as intended behaviour.

I'll switch to Enum.TryParse, which keeps case-insensitivity and writes straight into mo.modeName. On failure it does continue, so the half-built ModeRespectSettings is simply dropped and the loop moves to the next index. The keys[i]/currentJson[i] pairing stays aligned because the index still advances. One catch: Enum.TryParse also accepts numeric strings, which is probably acceptable here. I'll update the doc comment to match. The test should add an unknown mode to the shipped balance and check two things: that isInitialized is true, and that RespectForGameSettings still holds TimeRace and CheckpointRun in order.